SQL literals built from values come out wrong in two ways. Numeric values are formatted with the machine's culture, so a locale with a comma decimal separator breaks the SQL. Truncated strings can end up with a broken quote escape. Literals should be valid regardless of locale.

The literal formatter switches on the type name. For the numeric branch before "Double" and for "Double" itself, it currently calls value.ToString(). That uses the current thread culture, so on a German-style locale 1.5 becomes "1,5" and the generated SQL is invalid or misread. I'll use Convert.ToString with CultureInfo.InvariantCulture, which keeps a period as the decimal separator, and add the System.Globalization import.

The string branch has a subtler bug. It doubles single quotes first and then truncates to length. Substring can then cut between the two quotes of an escaped pair, leaving a lone quote that closes the literal early. It also counts the escape characters against the length limit. I'll truncate the raw text first and escape afterwards. Tests should cover a double under a comma-decimal culture, and a string whose cutoff falls right at an apostrophe.